The category tree page gives many of its members names that don't match what they hold or do. The product grid is called `exportButton`. The product binding source is `categoryList`. The search text box is `pageNumberLabel`. The grid columns carry names unrelated to the data they show. The method that adds a category is `BuildTreeNodes`, and the one that deletes a category is `ConfirmNodeRename`. This makes the page hard to read and easy to break when changed. I want every such member named for what it really is, with no change in behaviour, and the page's tests updated so they still pass.

Today the page's tests reach into the control by name. `Ui.Field<BindingSource>(page, "categoryList")` seeds the grid's data. `Ui.Field<DataGridView>(page, "exportButton")` gets the product grid. `Ui.Field<ToolStripTextBox>(page, "pageNumberLabel")` gets the search box. `Ui.Call(page, "BuildTreeNodes")` and `Ui.Call(page, "ConfirmNodeRename")` drive the tree's add and delete paths. The test's own comment says these two calls are "adding and deleting". They expect messages #25488 and #25610 when nothing is selected. With a node selected, they stop at `CategoryCatalog.GetMaxValue` and `CategoryCatalog.QueryRow`. So the names plainly lie: a rename-sounding method deletes, and a tree-building method adds.

The cause is only naming, not logic, so I am renaming and keeping every body as it is. On the control, the grid becomes `productGrid`, the binding source becomes `productSource`, and the search box becomes `searchBox`. The two tree methods become `AddCategory` and `DeleteCategory`. The event handlers feeding them get matching names: `OnRefreshClicked` becomes `OnAddNodeClick`, and `OnPageLoaded` becomes `OnDeleteNodeClick`. The context menu's "修改" entry moves to `OnRenameNodeClick`, and the "查询" button moves to `OnSearchClick`.

The column fields are a separate case. Their names follow the order of `columns[1..10]`, so each has to be renamed by what its position actually holds: code, name, category, spec, colour, brand, purchase price, unit, retail price and quantity. That is a reassignment, not a one-for-one swap of old names. I still need to check the member and name tables to be sure the order matches. Only each column's `Name`, taken from `StringTable.GetString`, matters to code that looks columns up, so field names can change without touching lookups.

One alternative the code suggests is to leave the fields alone and just add comments. That keeps the misleading names in every caller: `LoadProducts`, `LoadAllProducts`, `SearchProducts`, `EditSelectedProduct`, `DeleteSelectedProducts`, the row-painting handler, and the selected-row reader. Another alternative is to make the tests refer to members with `nameof`, but these members are private and the tests reach them through the reflection helpers. So the strings stay, and they have to be edited by hand to the new names.

The risk is that reflection lookups fail only at run time. A missed string in the test file compiles fine and then throws when the field or method isn't found. I need every `"categoryList"`, `"exportButton"`, `"pageNumberLabel"`, `"BuildTreeNodes"` and `"ConfirmNodeRename"` in the tests changed. Names that are not being renamed stay as they are: `treeView`, `OnEnterKeyPress`, `HandleCellDoubleClick` and `DeleteSelectedProducts`. The `Tool(page, "全部")`-style lookups find buttons by text, and those texts are not changing. The designer wiring also has to follow: the menu handlers, `searchBox.KeyPress`, the grid's `DataSource` and its event hookups.

The tests should pin down that behaviour is unchanged under the new names. Add and delete should still refuse with #25488 and #25610 when nothing is selected, and still reach the same catalog calls once a node is selected. The "修改" menu item should still click without throwing. Searching from the box should still reach `SearchProductsByTerm`. Seeding `productSource` should still fill `productGrid`, so double-clicking a selected row reaches `ItemRepository.GetAllItems`. The empty-selection delete should still show #24312.